Several control-building methods in the UI factory throw exceptions in situations they otherwise seem built to handle. A labeled text box, a toggle switch or a separator can be created without a host panel, yet creation fails with a null reference when the panel is null. The linked enum selector, both when first built and when refreshed, fails when either linked data list is empty. Resolving a property through a BindingSource fails when its data source is not a generic collection. These factories should build the control without crashing in all of these cases.

The factory methods already admit that panel may be null. The toggle switch and separator builders wrap their panel work in an "if (panel != null)" block, and GetLabeledTextBox probably has a similar guard further up. Still, a few statements reach into panel outside those guards. GetLabeledTextBox sets panel.AutoSize = true near its end. The toggle switch copies panel.Size into result.Size. The separator builds a Size from panel.Size.Width and 24. Each of these throws a NullReferenceException for a caller that passes no panel. The fix is a null check on each statement. When there is no panel the control keeps its default size, which is the only sensible fallback because nothing else gives a size to copy. I am not moving these statements into the existing guarded blocks. In the separator and toggle cases the size has to be set before the panel's Controls are cleared and repopulated, and keeping each line where it is keeps the order unchanged.

The linked enum selector has a different cause. Both the builder and the refresh method call linkedDataList.First().Value and linkedDataList2.First().Value to seed the two secondary lookups. First() throws when the collection is empty, so the selector cannot be built or refreshed with empty linked lists. In that case I pass a new empty List<KeyValuePair<S, KeyValuePair<string, string>>> to DoLookup. That type matches what First().Value already supplies in the code. The lookups then come up empty instead of crashing. The Count > 0 check assumes these linked lists expose Count. They are dictionary-like collections whose entries have a Value, so this probably holds, but I will confirm the declared parameter types compile. An alternative is FirstOrDefault with a null check. The explicit empty list is clearer, though, and it avoids handing DoLookup a null.

LinkedEnumSelectorManager is still built with the original lists, and Refresh still receives them. Whether the manager itself indexes into the first entry of an empty list needs a look. If it does, it would crash later when the main selection changes. I should read its constructor and Refresh before calling this done.

The property lookup for BindingSource takes DataSource.GetType().GetGenericArguments()[0]. That works for List<T> and similar types. It throws IndexOutOfRangeException when the data source is a non-generic type, such as a DataTable, an array or a single object. I fall back to the type of BindingSource.Current. When no generic argument exists and Current is null, t stays null and pi is not assigned. The code after this presumably already copes with a missing PropertyInfo, since it has other branches that may leave it unset. I should check how pi is initialised and whether anything downstream dereferences it without checking. For arrays, GetElementType would be more precise. Current covers the general case, though, and is good enough for finding the bound property.

All these changes only add guards, so every path that worked before behaves as it did. The null checks and empty-list fallbacks affect nothing when the inputs are normal.

Tests should check four things. Each of the three panel-using builders returns a control when passed a null panel. The linked enum builder and its refresh succeed with empty linked lists and give lookups with no items. A BindingSource over a non-generic data source resolves the property from Current when an item exists, and does not throw when Current is null.